The keybinding label setup no longer matches the action enum. The weapon and ability slot actions have been renamed to the WeaponSlot and AbilitySlot names. There are now only ten ability slots, where this code still assumes twelve. The label-building code must follow the current enum so it compiles, and so every slot action gets its "weapon_slot" or "ability_slot" localization key with the right number.

Today the constructor fills actionToString with two loops over enum ranges. The first runs from Action.SelectWeapon1 through SelectWeapon12 and the second from SelectAbility1 through SelectAbility12. Each one casts the int back to Action and appends a 1-based slot number to "%$bgo.keybindings.weapon_slot%" or "%$bgo.keybindings.ability_slot%". Those enum members have been renamed to WeaponSlot1..12 and AbilitySlot1..10, so this code refers to names that no longer exist. The ability range is also shorter now.

I keep the loop-over-range approach and swap in the new member names. The upper bound of the ability loop becomes AbilitySlot10 + 1. Listing each entry by hand would avoid the contiguity assumption, but it is noisier, and the comment already records that rule. That rule still has to hold: the slot members must stay consecutive in the enum, or the cast picks up unrelated actions. I should check the enum to confirm this, and search for any other uses of the old Select* names. A test should check that WeaponSlot1..12 map to weapon_slot%1..%12 and AbilitySlot1..10 map to ability_slot%1..%10. It should also check that no other action gets a slot label.